When a PasswordBox uses the attached password-changed behaviour and no command is bound, typing in the box crashes. The command also runs even when it reports it cannot execute. Edits should be ignored in both cases, and otherwise keep working as they do now.

The PasswordChanged handler currently checks only that the box is focused and the password is non-empty. It then calls GetPasswordChangedCommand(passwordBox).Execute directly. If the attached property was never set, or was bound to null, that call throws a null reference on the first keystroke. It also never consults CanExecute, so a command whose CanExecute returns false is invoked anyway. The clearing that happens on lost focus is already kept out by the IsFocused check, and I leave that as it is.

I fetch the command once into a local and add two conditions: it must not be null, and CanExecute with the current password must be true. Execute runs only if all four conditions pass. I do the null check here rather than requiring callers to always bind a command, because the behaviour should not crash on a missing binding. Tests should cover an unbound command, a command whose CanExecute is false, and the normal path where a focused, non-empty edit still calls Execute with the password.